The helper that subscribes a WPF element to the timing API's engineering-setting-names-enable-changed event takes a callback typed with an opaque event-args name, XBL. Callers can't tell what the argument represents. The args type should have a descriptive name so subscriber code is readable and self-documenting.

Run_On_TimingAPI_EngineeringSettingNamesEnableChanged takes an Action<A.ZRL.XBL>. It wraps that action in an EventHandler<A.ZRL.XBL> that forwards only the event args. It then uses UIUtils.Run_Load_Unload to attach the handler to A.ZRL.ZZ when the element loads and detach it on unload. The behaviour is fine, but the name XBL says nothing about what the args carry. Every caller that declares its lambda parameter's type has to spell out that unclear type. The args type is being renamed to EngineeringSettingNamesEnableChangedArgs, which matches the method name and the event it serves.

This helper only needs its parameter and handler types updated. The load/unload wiring stays the same. The declaration of the args class inside A.ZRL and the event ZZ's delegate type have to change in step, or this won't compile. I still need to find every other subscriber to ZZ and every lambda that names XBL explicitly. Since the change is purely a type rename, a test should check that a handler attached through this helper still fires while the element is loaded and stops firing after unload.